The file system code and the Deflate decompressor each have their own loop for reading a run of prefixed compressed chunks into a buffer. The two stop on different conditions. The logic should live in one place, so chunked data is read the same way everywhere and fixes only need to be made once.

Deflate's reader fills uncompressedBuffer by calling ReadCompressedDataPrefixed in a loop until the position reaches uncompressedSize. The file system code copies that loop over a BinaryFileReader on the stored bytes, but it stops when chunks.Position reaches chunks.Length. So one path ends when the output is full, and the other ends when the input runs out. If the two ever disagree, for example with trailing bytes or a short stream, the results differ. I will pull the loop into an internal static ReadChunks(IReader, byte[]) in Deflate. It loops until uncompressedBuffer.Length, which I assume matches uncompressedSize since the buffer is probably allocated from it. The existing method then calls it, and so does the file system code, which is probably in the same assembly, so internal should be enough.

I am choosing the buffer-length condition because the caller already knows the expected size, and it keeps writes inside the buffer. That changes file system behaviour in two ways. Any trailing input after the buffer is full is now ignored. A stream that ends too early now fails inside ReadCompressedDataPrefixed rather than returning a partly filled buffer, which probably needs a check. A chunk that overruns the buffer still throws from Array.Copy. Tests should cover a multi-chunk payload that comes out byte-exact through both callers, and a truncated stream.